The merger crashes with a null reference when the "their" side has no root element, for example when the other user deleted the content or the file is empty. The merge should handle a missing theirRoot and still decide correctly whether leading-space removal wins.

The leading-space check already allows parentRoot to be null, but it dereferences theirRoot.InnerXml without checking it. When their version has no root, evaluating the first condition throws before the result is decided. This happens whenever parentRoot is null or lacks a leading space and myRoot's InnerXml does not start with a space, so the || falls through to theirRoot. The last condition only reaches theirRoot if parentRoot and myRoot both start with a space. Probably the missing root comes from a deleted or empty document on their side. I'm treating a null theirRoot as "no leading space". That fits how parentRoot is already handled, and it is more contained than returning early or throwing, which would skip the myRoot-only case.

myRoot is still dereferenced without a check. Whether it can be null needs a look at the callers. Tests should cover three cases with theirRoot null. First, with parentRoot null and myRoot starting with a space, the result is true. Second, if neither side starts with a space, the method does not throw and goes on to the code below this check. Third, with parent and mine both starting with a space, that final branch no longer returns true.